The generals arena window still looks up the old wrap-content component for its general-exchange list and its hero catalogue, while the other list panels (bag, friend invites, patrol, granary log) are moving to the new endless-list component. The arena should use the same component, so the project has one list behaviour and the arena keeps working once its list objects carry the new component. Wanted outcome: both arena lists lay out, fill, size and refresh exactly as they do now, including the refresh after the hero template list changes.

Right now the arena setup finds the old wrap-content component on `generalWrapContent` and `handBookWrapContent`. It sets `onInitializeItem` to `GeneralOnInitializeItem` or `HandBookOnInitializeItem`, and it sets `m_itemSize` from the item prefab's `UIWidget.width`. Later it calls `Init(0, count)` to size each list. The handbook gets `Count / 3` rows, plus one if there is a remainder. The general tab gets `Mathf.CeilToInt(exchangeList.Count / 2f)` cells. `UpdateHeroTemplateID` calls `RefreshChildData(true)` on both lists. Every one of these goes through `GetComponent` on the old type at the call site.

The need comes from the move itself. The bag, friend, patrol and granary panels now ask for `ValvaniaWrapContent`. If the arena keeps asking for the old type, it depends on a component the rest of the UI is leaving. If its list objects end up carrying only the new component, every one of those `GetComponent` calls probably returns null, and the window would fail as soon as it opens. I still need to check that the arena's scroll-view objects actually carry the new component.

The new class offers the same surface the arena already uses. It has the `onInitializeItem` delegate with `(GameObject, int wrapIndex, int realIndex)`, an int `m_itemSize`, `Init(int startIndex, int dataCount)` and `RefreshChildData(bool resetActive)`. So the smallest correct step is to swap the type name at every lookup and leave the logic alone. I could instead cache the component in a field, as the other panels do with `WrapContent` or `m_WrapContent`. That would change more than the task asks, so I keep the repeated lookups. I also need to confirm that the two item handlers still match the delegate signature, since the delegate now belongs to a different type.

A few behaviours are worth watching. With `resetActive`, `RefreshChildData(true)` shows or hides each child by whether its row is in the list. That means an empty exchange list or an empty catalogue, where `Init(0, 0)` is called, should hide every cell rather than fill stale ones. `Init` goes through `DefinedPosition`, which resets the scroll view to its start, so re-sizing a list on a tab switch snaps it back to the top. The arena builds `HANDBOOKWIDTHNUM + 1` catalogue children, and the new component takes all of its children as the rows it moves around. No file outside this one needs to change because of it. The arena's prefab component is the thing to check.

For testing, I would open the arena on the general tab with five exchange entries and expect three cells. Opening the catalogue with ten heroes should give four rows. Scrolling either list should move cells to the far end and refill them through the handlers. Firing the hero-template update should refill both lists without moving them back to the start. With an empty list, no cells should show.